The "hover" command in the debug console fires pointer-enter on the target and its parents, but nothing ever leaves. Hovering one element and then another leaves the first in its hovered state: tooltips stay open and highlights stick. Hovering should act like a real pointer, so moving to a new target also takes the pointer off the old one.

Right now the "hover" case finds the target with Find(rest) and walks from its transform up through every parent. On each one it runs ExecuteEvents.Execute with pointerEnterHandler and a fresh PointerEventData. Nothing records what was hovered before, so there is nothing to send pointerExitHandler to. Any UI that sets up state on enter and tears it down on exit keeps that state for good. That is wrong, and it also makes scripted checks of hover UI misleading.

I'll add a static GameObject field that holds the last hover target. Before entering the new target, I walk the old target and its parents sending pointer-exit, then store the new target in the field. The input module does something finer: it only exits the parts of the old chain that are not shared with the new one. I'm taking the simpler route of exiting the whole old chain and then entering the whole new one. Shared ancestors therefore get an exit followed by an enter, which should be harmless for typical handlers.

A few edge cases need care. If the old object has been destroyed, Unity's null check makes the ternary give null, so the exit loop is skipped. If Find returns null, the old chain still gets its exits and the field becomes null, which lets "hover" with a bad name work as an un-hover.

A test should hover A and then B and check that A's exit handler fired once and B's enter handler fired.